When dot or cross is given plain lists, as in dot({1, 2}, {3, 4}) or cross({1, 0, 0}, {0, 1, 0}), evaluation fails. The list is not a valid matrix shape, and the matrix conversion crashes instead of reporting that it is not a matrix. Converting such a value should simply give no matrix, so that vector arguments are read as vectors.

ToDoubleMatrix and its complex counterpart call ToWrapperMatrix and then call NestedApply on the result. They pass nullOnEntryFailure along, but ToWrapperMatrix returns null for a bad shape even when that flag is false. Neither caller checks for that, so a plain list such as {1, 2} ends in a null dereference rather than a null result. The existing doc comment already describes this gap. Callers probably try the matrix form first and fall back to the vector form, so this exception is what breaks dot and cross on lists.

I'll use the null-conditional operator on wrapperMatrix in both methods, so a bad shape makes the whole result null. I'll also update the comment to say so. A null-conditional chain also skips ToNestedList. I could throw a clearer error instead, but callers need a null they can test. Tests should check that dot({1, 2}, {3, 4}) gives 11, that cross of the two unit vectors gives {0, 0, 1}, and that real matrix paths still work, for example mInverse still reporting "Singular matrix".